Upright playing cards on the arcade card table are currently drawn 5 rows tall, which is one row too many for the layout. They should be 4 rows tall, while sideways cards stay at 11 by 3. This lets upright cards fit the table without crowding or overlapping whatever sits below them.

Both DrawingPlayingCardBack and DrawingPlayingCardFront work out a half width and a height from the sideways flag. Upright cards get a half width of 3, which is 7 columns around the centre x, and a height of 5 rows starting at the top row y. The back fill loop covers those rows with '░', and the front covers the same rectangle. The summary comment also says upright cards are 5 rows. The fix is to make the upright height 4 in both methods and update the comment to match. I leave the sideways values and the half widths as they are.

I keep the literal in each method rather than pulling it into a shared constant. That is a small change, and the two values just have to stay in step. The front presumably places the rank and suit on certain rows inside the card, so I still need to check that nothing there writes to a fifth row that is now outside the card. Callers elsewhere that space cards or stack them vertically by assuming 5 rows will probably need adjusting too. A test should confirm that an upright back or front touches rows y through y+3 only, and that sideways cards still cover 3 rows.